The IFC exporter's geometry code is hard to read and to maintain. In the solid-building routines, a tapered solid's center position is computed with a variable called "twist" that actually holds half the length. The width direction goes through two throwaway temporaries. Mirrored results are wrapped in casts to IIfcRepresentationItem that add nothing. The curve conversion code has the same problem, with names like temp1–temp5 and a needless cast. I want the names and expressions tidied so the intent is obvious. The exported geometry must come out exactly as it does now.

In the tapered-solid routine, the code starts from subEnt.Origin. It moves along the normalized Reference by half the larger of Length and Length2, and stores that distance in a variable named "twist". The name is misleading because nothing is twisted; it is a half-length. It then takes the cross product of Reference and Normal into vec2, negates that into vecRef, and moves the point again by half the larger of Width and Width2 along the normalized vecRef. The resulting center is passed to GetIfcAxis2Placement3D together with Normal and Reference.

My plan is to rename twist to halfLength. I will also fold the cross product and the negation into a single widthDirection, since vec2 is never used again. This only renames values and collapses a temporary. The arithmetic, the order of operations and the normalization stay the same, so posCenter is unchanged. The early return when any of the four dimensions is zero also stays in place, so zero-size inputs behave as they do today.

Both this routine and the swept-solid one above it cast the result of GetMirroredSubEnt to IIfcRepresentationItem before adding it to items. Removing the cast only compiles if GetMirroredSubEnt already returns something assignable to IIfcRepresentationItem. I need to check its declared return type, and change it if it returns a broader type. The compiler will catch any mismatch, and the mirrored and non-mirrored branches should then look alike.

The same cleanup belongs in the curve helper. There I will rename the temporaries to center, refDir, normal and linePoints, and drop the IfcAxis2Placement cast passed to GetIfcCircle. That likely needs a matching parameter type in that getter, which I should confirm. To pin this down, a test should export a tapered solid and a mirrored swept solid before and after the change. It should compare the placement coordinates and the item types, which should come out identical.